When a day has more than one overtime interval in the same category, the daily overtime tallies come out wrong. In the regular-overtime branches for each period (night shift, holiday and the later periods), writing the excess beyond the full-hour allowance, or the whole interval when the allowance path isn't taken, replaces the day's running tally instead of adding to it. Earlier intervals are lost, so payroll undercounts overtime. Every one of these writes should add to the tally already recorded for the day, as the NightShift card branch already does.

Right now each regular-overtime branch has two writes. In the excess branch, once `_iOvertimeMinute` reaches `_iNOUTovertimeFullHourMinute.Value`, the setter gets `_iOvertimeMinute - _iNOUTovertimeFullHourMinute.Value`. In the plain else branch, the setter gets `_iOvertimeMinute`. Both pass `InstanceHolder02530.Invoke(calcDayRelated)` and the bare amount. The setters (`Sentinel0963`, `Sentinel0996`, `Sentinel1385`, `SingletonHolderOneHundredEight`, `SingletonHolder07610`, `SingletonHolder07128`, `NoneNightShiftWriter`, `SingletonHolder03720`) store the value they are given, so each call sets the tally and does not add to it. The existing comments even say so. The `CardCategory.NightShift` case does something different: it reads `EarlyNightShiftReader.Invoke(d)`, adds the interval, and writes that back through `Sentinel0963`. So two paths feed the same tally, and one of them wipes out what the other has recorded.

That is the cause. The method runs once per interval, and any interval after the first in a category overwrites the earlier minutes. Overwriting only looks correct when a day has a single interval per tally. I want every write to be a read-add-write against the getter paired with that setter, the same as the NightShift case already does. The pairs I plan to use are `EarlyNightShiftReader`, `EarlyHolidayReader`, `Sentinel0946`, `SingletonHolder0474`, `InstanceHolder04530`, `InstanceHolder10613`, `ServiceHolder035` and `InstanceHolder02427`. I still need to confirm each getter reads the same field its setter writes. A wrong pairing would quietly mix two tallies.

I could instead add an accumulate helper, or change the setters to add internally. But the setters are probably called from other places that really do mean "set", and changing what they mean would affect code I'm not touching here. Following the NightShift case keeps the fix local and consistent with code that already works. For `NoneNightShiftWriter`, the comment says the None night shift branch writes through it too. Adding instead of overwriting here should make the two paths share that tally correctly, but I should check how the None branch writes to it.

Then there is the mechanics. In the excess branches I want to reuse the `d` that looks to be in scope already, since it is what the nearby `Math.Min` write uses. I need to check that it really is the same `InstanceHolder02530.Invoke(calcDayRelated)` object. In the else branches I'll fetch `d` locally. C# rejects a local that shadows one from an enclosing scope, so I have to be sure the `d` from the if branch is a sibling and not a parent, or this won't compile. The `_iCVovertimeFullHourMinute` reset that reads from `EmbeddedDataReader.ReadInt32` is left alone.

For edge cases: when a tally starts at zero, adding gives the same result as before, so days with one interval don't change. When `_iOvertimeMinute` equals the allowance exactly, the excess is zero and the tally stays as it was, where before it was reset to zero. That is a real change in behaviour and the one I intend. The NightShift comment also needs rewording. It claims the getter there differs from what the regular branch pairs with the setter. Once the regular branch reads `EarlyNightShiftReader`, that is false, and the comment should say both add to the same tally. The old "sets rather than adding" comments need flipping too.

Tests should cover these cases. Two regular intervals in one period below the allowance should sum. An interval that crosses the allowance should add only its excess on top of a tally that is already nonzero. A regular night-shift interval combined with a `CardCategory.NightShift` card interval should accumulate in either order. And a single interval should give the same result as before for each period.